The wall plugin no longer lines up with the configuration category enum. Its code that loads defaults for new wall and layout properties refers to the object category by a name the enum probably no longer has. The plugin must build again, and new walls must still start from the user's saved object defaults.

Right now, when the tool has to create fresh `wallProps` or `layoutProps`, it builds a `CyDialogDefaultsEventArgs`. It fills `ConfigCategory` by looking up `GlobalConfig.Categories` with the name that `GlobalConfig.GetCategoryName` returns for `CyConfigCategoryType.Object`. It casts that to `CyConfigCategory` and calls `ReadDefaults`. The enum's object member is probably spelled `Objects` now, so both lookups have to use that name.

I would rather fix the call sites than put an `Object` alias back into the enum, because that would leave two names for one category. The cast, the indexer and the later material setup stay as they are. One thing I still need to check is whether `GetCategoryName` builds its key from the enum member's name. If it does, keys that users have already saved could stop matching.

Other plugins use the renamed members too. Each of those call sites needs a look to confirm it picks the member that fits what it means. A test should build a new wall and confirm its properties come from the same object category as before.